The settings-menu tests in this file drive the menus by calling controller handler methods directly, such as CreateSettingsMenu, OnGeneralSettingPressed, OnHelpSettingPressed, OnResetPressed, OnCloseButtonPressed and OnCloseButtonClicked. That skips the buttons and colliders a user actually touches. A broken wiring between a button and its handler therefore goes unnoticed, and the tests stay tied to method names rather than to the UI. I want these tests to open the settings, move between pages, toggle options, reset and close by pressing the named controls, the way a user does, while checking the same outcomes as before.

OpenSettingsInTheRoom opens the sync menu and then calls CreateSettingsMenu on the PDSSettingsFunction it finds. The tests then move between pages with methods on PDSGlobalSettingsMenuController. The reset, close and legal-page steps call handlers on the help controller, on the global settings and on WebpageLegalInfoMenuController. Elsewhere in the same tests, the privacy policy, send-log and cancel steps already go through Login.SignInTests.Press with a child name. So the suite mixes pressing real controls with invoking handlers. Only the first of these proves anything about the wiring a user relies on.

The fix is to replace each direct call with a press of the control that carries it. I will reuse the existing Login.SignInTests.Press helper because the file already calls it for other buttons. It takes a component and a child name, so every step reads the same. I could add per-menu helper methods, but that would add indirection without testing anything more. The names I need are "collider" on PDSSettingsFunction, plus "generalSettingsButton", "helpSettingsButton" and "closeButton" on the global settings. I also need "resetButton" on the help page and "closeButton" on the legal webpage menu. One case the code itself hints at handling differently is the legal page. I could keep OnCloseButtonClicked there, but pressing its closeButton is exactly the user path whose backdrop teardown the test asserts on.

One edge case is the "always ask when leaving the meeting" toggle on the general page. It is represented by two objects: the plain button and a "Pressed" variant, with only the current state active. A press has to target the visible one, so I pick "alwaysAskWhenLeaveMeetingButtonPressed" when byDefault is true and "alwaysAskWhenLeaveMeetingButton" otherwise. This matches how the help page's guided tutorial toggle is already read from "guidedTutorialButtonPressed". I assume, and should confirm, that Press finds the child by name and fails loudly if it is missing or inactive, instead of silently doing nothing. I also need to check that pressing "collider" on PDSSettingsFunction still produces the global settings controller within the same 30 frames that the direct call allowed.

Timing stays as it is. The UnityHost.Run and RunUntil calls around each step are kept. Press should act synchronously like the handler did, so the following FindObjectOfType lookups, for example for PDSGeneralSettingsMenuController right after pressing the general page button, should still succeed. If a press turns out to defer its work, a frame would be needed there.

The same pattern needs applying in the sibling test files that open settings or switch pages, for the language, audio and help pages. The audio tests press "enabledStartStopButton" for the voice test. The viewer tests click canvas buttons by hierarchy path through UnityEngine.UI.Button.OnPointerClick because those are plain uGUI buttons. A few handler calls, such as OnZhTwSelected and OnVisualQualityChanged, remain where no single pressable control maps cleanly. That is acceptable for now.

The assertions do not change. The tests still pin the default restore and the restart question after reset and close, and the "later" answer keeping the app running. They still pin the privacy and EULA pages opening with the backdrop shown and hidden again, send-log opening the upload menu and closing settings, and the general page's scrollbar behaviour. The difference is that every entry point now has to be reachable through its named control, so a renamed or unhooked button fails the test.